The test world helper can hand the player a zipline kit, but nothing beyond that. Tests that need a player standing at an exact spot, a finished line already strung, or a particular item found by name have to rebuild those steps each time with long command strings. The helper should offer these as short one-line setups, so that new tests about riding lines and carrying cargo stay short and readable.

The helper already has HoldKit, which runs "menu Spawn zipline kit", "wait 0.5" and "grab Zipline kit" as commands. Placement happens through commands like "goto" and "look". Those work for the plant tests, but "goto" takes only two numbers, so it can't put the player on a raised spot such as the platform top at height 8. For that I set Me.transform.position directly. I also zero fallValue and fallValueUncapped, so the jump doesn't count as a fall. Look just formats a "look x y z" command with the invariant culture, so decimals never come out with commas on a different locale.

Line holds a kit, stands at the first spot and clicks the first target, then stands at the second spot and clicks the second target. It waits 0.1 and returns LineView.All.Values.Single(). Single doubles as a check that exactly one line exists afterwards. PlatformLine fixes the common case: from the ground at (47, 0, 0) up to the platform top at (20, 8, 0). Item finds a GrabbableObject by its itemName. It throws if there is none, which is what a test wants.